The ribbon test only checks that touching outside the opened categories panel closes it. It never checks that dragging the ribbon is ignored while that outside touch is still held, or that dragging works again once the touch is released. Either behaviour could break without any test failing.

Right now ClickedRibbonOpensAndAnOpenCategoryLoadsItsPuzzle opens the panel, checks that the ball puzzle loads and the category backgrounds are right, then sends a full touch down and up at 500,300, waits 0.6, and asserts that IsOpened is false. Because the touch is released straight away, nothing covers the window where a finger is still down while the ribbon gets dragged. I'll record the panel's closed localPosition.y before opening. Then I'll send only the touch down and wait 0.6, so the close happens on touch down and not on release. While the touch is held I'll issue "drag Ribbon 0 -80" and assert that the panel is closed and its y has not moved.

Next I release touch 1 and drag again by the same amount. The y should then be closedY - 80, which shows that dragging is blocked only by the held touch and not disabled for good. Using the exact closed y, rather than a looser check, rules out a small drift slipping through. This stays a test-only tightening. If the closed-panel drag does not actually move the panel by the full offset, the expected value will need a look.